The monster lure's screen offers bonus jars and bonus blocks, but picking either leads to battle groups that do not exist, because the battle-group table only has groups 0 and 1. Choosing a jar or block should start a real fight, so the lure's bonus options are playable and testable.

Today monster_group_tbl is a literal array with two rows, group 0 (snowman and archer) and group 1 (the undead knight). The lure's bonus options look up groups from 220: the jars at 220 plus the tier and the blocks at 226 plus the tier, six tiers each, so indices 220 through 231. None of those rows exist, so picking a bonus can index past the table. I don't want to write 230 empty rows by hand. I'll add a small static helper, monster_group_tbl_make, that builds a 232-entry array. It copies the given rows from index 0, fills 220 and up with one lure row, and leaves everything in between null. The lure row is simply a snowman (24). Rows of 150 and above hold monsters directly rather than candidate lists, so a one-element row fits that layout. No real bonus groups ship, so one shared row for all twelve is enough.

The table's comment also needs updating to explain the non-candidate rows and the lure range. The lure test in ShopTests should gain cases that step left to the jars or right to the blocks before confirming. Each should check the summon prompt, the jars' in Japanese and the blocks' in English, and that the battle panel ("Guard" in English, "防御" in Japanese) is reached.